The common project code refers to enum members under names the framework's enums do not use: compare operators, order types and relation control types. The code should use the current names throughout, so that it builds against those definitions and means what the enums mean. Record navigation must keep the same filter for Next and Previous in ascending and descending order. Clearing of relation target fields must still skip relations that have no control. Nothing should behave differently once the names line up.

In this file, the record-navigation builder goes through the ordered fields in groups. In each group the last field is compared strictly and earlier fields allow equality. It starts each operator at CCompareOperator.None. It picks Greater or GreaterOrEqual when going Next over an Asc field or Previous over a Desc field, and Less or LessOrEqual otherwise. The relation default-value code clears target fields only when RelationControlType is not Combo. These names do not fit the members the framework now uses. In related files the same enums appear as CCompareOperator.NotEqual, and CRelationControlType with NoControl, MustExist and IfFilledMustExist.

I map each old name to its current counterpart and leave the logic alone. The initial None becomes Equal. Both branches always overwrite it, so the starting value only has to be a valid member. I keep the strict-last and inclusive-earlier choice exactly as it is, so the comment's example still holds. Combo is the odd one. Elsewhere the "has any control" test is written against NoControl, so I read this check the same way: clear the fields unless the relation has no control. I compare against NoControl and do not invent a new meaning.

Other files need the same treatment: the Or logic operator, NotEqual, the Expression condition item type, summary types Sum, Average and Count, tree display types, part child object types, and record update types and control types. Any code I haven't gone through may still use old names and needs a look. Tests should check the operators built for Next and Previous with two ascending and two descending fields. They should also check that fields are cleared for MustExist and IfFilledMustExist relations and skipped for NoControl.